The print-variable code for the occupational disability and accident covers is hard to read. Almost every access to a cover's expiry date, begin date or benefit list first casts the variable to a base type with a fully qualified name, even though the variable already has that member. This hides the real logic, such as which guaranteed pension is chosen and which date is printed. I want these accesses to read plainly, the same way the neighbouring print classes do. The printed variables, their values and the row deletions must stay exactly as they are.

In the accident pension (UR), accident premium waiver, BUZ, premium waiver (Beit) and SHR blocks, the code reaches the same few members through explicit upcasts. It reads Ablauf_DateTime and Beginn_DateTime through a cast to BT_Produktbaustein. It reads VersicherungssummeOderLeistung and GetVersicherungssummeOderLeistungWert through a cast to the fully qualified SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt. In the SHR block the variable cAK is declared as BT_ArbeitskraftAbsicherung, which is the result of _prod.GetSchnellHilfeRenteSHR. The other cover variables are probably typed the same way, because the neighbouring print classes now assign the getter results without casting them to BT_ArbeitskraftAbsicherung. If so, these casts are upcasts. They add nothing, and they bury the filter conditions and variable names that matter.

My plan is to drop those casts and access the members on the variables directly. I keep every lambda filter as it is: ArtID GarantierteRente with Werteinheit monatlich and Auszahlungsweise Monatlich_8, the GarantierteErhoehung.Count > 0 variant, the Sofortleistung lookup, and the TeilEA call with Monatlich_8. I also keep every date format, so the selection logic and output strings do not move.

I leave the casts to SYRIVO.Net.DM.Bipro.Leben.IBT_ArbeitskraftAbsicherung around AbweichendeLeistungsdauer alone. That member may sit on the interface, possibly as an explicit implementation. In that case removing the cast would fail to compile or bind to something else. I am not checking that here, so I only touch the base-class casts whose members I know the variable exposes.

The main risk is member hiding. If BT_ArbeitskraftAbsicherung or an intermediate class redeclares Ablauf_DateTime, Beginn_DateTime, VersicherungssummeOderLeistung or GetVersicherungssummeOderLeistungWert with `new`, then removing the upcast quietly switches which member runs. I still need to check the class hierarchy for that. Overload resolution needs a similar check for GetVersicherungssummeOderLeistungWert. The TeilEA call passes a BT_EnumVersicherungssummeOderLeistungErweitert value, and a neighbouring class drops an enum cast on the same method. So an overload for the extended enum probably exists. Calling it on the derived type must resolve to the same overload as before. The existing null-handling quirks stay as they are. The .Value calls on the dates still throw on null. The SHR block still assumes the getter returns a cover. "BUZDatum" can still be added twice when both the accident premium waiver and the premium waiver exist.

No other code in this class has to change. The sibling print classes are getting the same cleanup, so the style across these files stays consistent. Callers see the same types and signatures, because only expression bodies change.

A test should render each block with fixed covers and compare the variable lists to the current output. Those variables are UDatum, RenteU where present, BUZDatum (including the duplicate case), VersDatum, the Rd path with its deleted rows and the increase rate, TeilErwer with and without HatBaz, RenteGarR, Ablauf, KapAb and VersDat. It should also check the deleted row ranges. The Rd case should confirm that cVs is still overwritten by the monthly lookup before RenteGarR is read. The SHR and Sofortleistung cases should confirm that the expiry date is still printed when no matching benefit entry exists.